During personnel transfer-in, the query that collects the table codes to process returns tables from group 'E' even when they are not assigned to system '1011'. Only tables in group 'A' or 'E' that belong to system 1011 should be returned, so that unrelated tables are not processed.

The sql12 query joins s_fieldsdefine to S_FieldDefine_SysID and s_infsetdefine, and then filters with b.systemid = '1011' and c.grpcod = 'A' or c.grpcod = 'E'. In SQL, AND binds tighter than OR, so the condition reads as (systemid = '1011' AND grpcod = 'A') OR grpcod = 'E'. As a result, every table in group E comes back whatever its system id is, and dtA00 fills with extra tblcod rows. The intent is plainly that both groups should be limited to system 1011.

The smallest fix is to put parentheses around the two grpcod tests. An IN ('A','E') clause would do the same thing, but parentheses keep the text close to what is there now. With the parentheses, both left joins behave like inner joins because of the WHERE filter; as the query stands now, the join to b does not for group-E rows. A test should check that a group-E table tied only to another systemid no longer shows up in dtA00, and that group-A and group-E tables tied to 1011 still do.